The send callback stores the result of EndSend in a variable that is never read, and the hex trace helper uses an opaque counter name, len2. I want the unused local gone and the counter given a clear name. Behaviour must stay exactly the same, and the code should read more clearly.

In the send-completion callback, `client.EndSend(ar)` is assigned to `bytesSent`, but nothing reads that value. The callback only needs EndSend to finish the asynchronous send before it signals `state.sendDone`. Dropping the assignment and keeping the call leaves behaviour unchanged. The call must stay, because it completes the send, and any exception it throws still reaches the existing catch. I could use the byte count, for example to check for partial sends, but that would change behaviour and is a separate question.

In `TraceWriteLine`, `len2` holds how many bytes are actually printed. That is either the full clamped `len`, when `showAll` is set or `len <= 15`, or else 15 with the ellipsis. Calling it `shownCount` says this directly. The branches, the loop bound and the count printed stay as they are.

This is part of a wider clean-up of unclear local names, so other files get similar renames. Since behaviour is unchanged, existing tests only need to keep passing and the project needs to build.